Code that drives displays through the shared display interface cannot ask a display to connect and wait for the result, or ask which I/O mode it uses. It has to know the concrete display type to do that. Every display, including the one backed by the general display-data service, should answer both through the common contract. The service-backed display should also stop being treated as if it had com channels.

Today every display document defines its own `Connect(out List<string> failedComDescriptions)` and `ComMode`. In this service-backed document they are plain `virtual` members, and in the others they are non-virtual `public` ones. So neither is reachable through the display interface or the `DisplayDoc` base. I plan to declare both on the interface and add virtual defaults to `DisplayDoc`. The default `Connect(out ...)` connects every key in `ComChannelKeys`, and the default `ComMode` reads `DisplayInfo.ComInfo.IOMode`. Each document then marks its versions as `override`. Here that matters most, because this class has no real com channel and must keep its own `Connect(out ...)`, which works against `ServiceClient`. It must not fall back to the base version, which would go through `ComChannelClient`.

For the same reason, I am overriding `InitComChannelKeys` with an empty body. The service client is not a com channel, so it should collect no keys. The interface's parameterless `Connect()` only starts the connection and the result arrives later as connection state. I am implementing it by calling `ConnectAsync()`, so it keeps the `_connectingInProgress` handling. I am also dropping two unused usings.

Tests should check three things. First, calling `Connect(out ...)` and `ComMode` through the interface or the base reaches this class's implementations. Second, `ComChannelKeys` stays empty after init. Third, `Connect()` behaves like `ConnectAsync()`.